The loop in DVDKaraokeAttributes that copies ChannelContents out of the native result is hard to read. Its counter has an awkward double-underscore name and the byte offset is wrapped in extra parentheses. Tidy it so the copy reads plainly, without changing what gets copied.

The constructor reads Duet and ChannelAssignment from fixed offsets in pResult. It then sizes ChannelContents from Vcl.Native.Access.VCL_Get_ArrayCount, using the pointer stored at offset 8. The loop then reads each ushort from that pointer plus the index times two. The counter is named __fori, which is unclear and clutters the line, and the element size of 2 sits in its own redundant parentheses. I will rename the counter to i and drop those parentheses.

Multiplication already binds tighter than addition, so i * 2 gives the same offset. The bounds stay the same: zero up to ChannelContents.Length. The dereference through the uint cast also stays as it is. I am not touching the pointer math itself. Rewriting it as typed pointer indexing would alter the cast chain and is a larger change than this cleanup needs. A test should check that ChannelContents still holds the same values, in order, for a known native buffer, including an empty array.